The account kinds enum only covers the balance-sheet kinds 1–3, even though its own comment says kind_code 4 is profit-and-loss. Code that needs the P&L cost kind has to borrow it from another type. Give the shared enum a value for kind 4 so callers can use it directly.

AccountKinds in J3Main is documented as mirroring account_category.kind_code, where 1 to 3 are the balance-sheet kinds and 4 is profit-and-loss. It defines only ASSETS, LIBILITIES and SHAREHOLDERS_EQUITY. So the expense-account finder casts eAccount.Kind.PL_Costs to sbyte when it fills para.AccountKinds. That works, but it spreads the kind codes across two types that could drift apart. The fix is to add PL_COSTS = 4 next to the existing members, so the value matches the documented kind_code. I'm not renaming the misspelled LIBILITIES, because that would touch unrelated callers.

The finder then uses (sbyte)AccountKinds.PL_COSTS. Since the value stays 4, its filtering should not change. I still need to check that eAccount.Kind.PL_Costs really is 4 and look for other places that mix the two types. A test should check that PL_COSTS casts to 4 and that the finder still lists only cost accounts.